The amount-to-words conversion here crashes when the input has no decimal point, such as "123". It also fails on "12." with nothing after the point. Negative amounts of one million or more lose their minus sign. Plain integers and trailing-point inputs should read as whole amounts, and the sign should always be kept. This should match the Thai and English readings, which now accept the same inputs.

The integer scan walks StringTemp1 until it hits '.', dropping commas as it goes. It never checks the length, so an input without a point runs past the end and throws. I'm bounding that loop by StringTemp1.Length so it also stops at the end of the string. When there is no point, StringDecimal probably ends up empty, and "12." empties it too. The zero-fraction test calls Convert.ToInt32 on that empty string, which throws. So I'm treating an empty StringDecimal as a whole amount, with the same ending word that ".00" gets. This matches what the Thai and English versions now do.

There is a second bug in the one-million branch. It assigns GetSubMoneyStringType2(StringOneMillionUP) to StringIn, which wipes out the "-" prefix set earlier. The part below one million is appended, so smaller negatives kept their sign. Changing that to an append fixes it.

Tests should cover "123", "12.", "12,345,678.50", "0.00", and a negative amount at or above one million. That last one should keep its sign and still show the million word followed by the lower part.